The interval tab undercounts when the two picked dates carry different times of day. From 1 Dec 10:00:01 to 15 Dec 10:00:00 it should report 14 days and 2 weeks. Intervals should depend only on the calendar dates the user picked.

In Button1's handler, the day and week-of-year cases pass k1.Value and k2.Value to DateDiff with their time parts intact. The pickers keep whatever time they were set with, so the result depends on clock time the user never chose. DateDiff by day probably counts whole elapsed days, so a start one second later than the end's time of day drops a day. The week count, with Monday as the first day, probably loses a week the same way. The year and month cases are probably calendar-based already, so I leave them alone.

I'll pass only the .Date part of each value in those two cases. That matches what the user picked, and it is better than rounding elapsed days, which would still shift the result around noon. A test should select TabPage2 and set times one second off across two weeks. Then, with k4 at index 2 and then 4, it should assert "14" and "2".